When a single-resource or single-episode reply has a field that fails to parse, the failure is swallowed. Callers get an empty list with a success status and cannot tell a malformed reply apart from a real empty result. The call should report failure with an error message.

Right now GetResource and GetEpisode wrap their field parsing in a try/catch. The catch only calls e.ToString() and discards the result. Control then falls through to the normal return, which builds GetListEventArgs from the original arg, so the status stays whatever the server reported, usually Succeed, and the list comes back empty. I want the catch to return right away, using the constructor that takes a status, error, message and request id. It should pass status 0, e.Message as the error, and carry over arg.Message and arg.ReqId so correlation still works. Throwing from the catch does not fit, because these run as completion callbacks.

The doc comments on both methods describe the swallowing, so they need to be updated. The command-line runner only treats a null result as failure, so it should also check the Status property against RequestResultStatus.Succeed. I am updating the existing test for GetResourcesById(9) so that the result stays empty, the status is no longer Succeed, and Error is non-null. A similar test for the episode path would probably be worth adding.